In the calendar screen, paging to another month with the left or right arrow leaves the start button visible. The day chosen earlier, or today's date, then gets combined with the new month. That can start a puzzle for a day the player never picked, or throw when the day is past the new month's length (say the 31st after paging to February). Starting a game should only be possible for a day clicked in the month currently shown.

Right now Left and Right change int_NewMonth, and int_NewYear when the month wraps, then call ShowLeftDayList for the new month. int_NewDay is left as it was. StartGame builds the date from the stored year and month plus int_NewDay, so after paging it mixes an old day with a new month. Its own doc comment admits that a day beyond the new month's length throws. I could clamp int_NewDay to the new month's length. That would still start a day the player didn't choose. Instead, both Left and Right will hide StartGameBtn, found with TransformHelper.FindChildByName, before redrawing. Clicking a day in the new month probably shows it again; I still need to confirm the day-click handler does that. Then int_NewDay always belongs to the month on screen.

Both arrow directions need the same treatment, including the year wrap from January to December and from December to January. I'll update the doc comments on Left, Right and StartGame to match. In the test that pages to January 2020, the screen after paging should no longer contain StartGameBtn. That pins down that paging drops a day selected in another month.